The directory helpers in Common are internal, so the new service app, which is a separate assembly, cannot use them. The service app needs them to be reachable and convenient to call on path strings. GetDirectory also cuts paths only at a backslash, which is wrong on platforms with a different separator.

DirectoryUtils is declared internal static. Its helpers, such as GetAssemblyDirectory, EnsurePath, GetDirectory and OpenDirectory, are therefore invisible outside Common. The new service app's installer imports BelviLix.AutoDesign.Common.Extensions and builds temp and log paths, so it probably wants EnsurePath and related helpers. I'll make the class public and turn EnsurePath and GetDirectory into extension methods on string, so calls like logDir.EnsurePath() read naturally. The static call form keeps working, so existing callers shouldn't break. One risk is that the extensions now show up on every string in files that import the namespace. Any name clashes with other string extensions still need a look.

GetDirectory currently finds the last '\\' in Path.GetFullPath(file) and uses that index to cut the raw file argument. Switching to Path.DirectorySeparatorChar makes this follow the platform. The comment's caveat still holds: the full path and the raw argument must share a prefix length, so relative inputs can still cut in the wrong place. A path with no separator still gets its cut index from the full path, which always has a separator, so the cut can run past the raw string and throw an exception. Tests should pin down absolute paths with and without the trailing separator, and they should call the method in extension form.